The build section helpers in Continua.Web.Builds are hard to read because of single- and double-letter local names. In the project and configuration link builders, `h` and `g` act as "is this the first item?" separator flags. In the status-duration helper, a result is called `d` and a local is misspelt `elaspedTime`. The prompt-variable renderer filters into `pv`. The build controller's actions use `m` for their model. Please give these locals descriptive names so the intent is obvious to whoever maintains them next. Rendered HTML, computed durations and every other behaviour must stay exactly the same.

The two link builders loop over configurations grouped by project and ordered by project. One takes them from `repository.Configurations`. The other takes them from `sharedResource.Configurations`, and only when that is not null. Each writes a project link and then a comma-separated list of configuration links, with " - " between projects. The separators depend on two booleans, `h` and `g`. Both start true, each is checked before an item is appended, and each is set to false afterwards. The logic is fine. The names just tell a reader nothing, so working out the separators means tracing the flag by hand.

I'm going with `isFirstProject` and `isFirstConfiguration`. They state exactly what each flag means at the point it is checked: not first, so prepend a separator. I could rewrite the loops with `string.Join` or a LINQ projection, which is arguably tidier. But that changes the structure, and it could change output subtly around empty groups or the trailing ": " after a project name. The aim is readability with zero behavioural risk, so I keep the loops as they are and only rename. The two builders are near-duplicates. Pulling them into a shared helper is tempting, but it is a separate refactor, and I'd rather not mix it into a rename.

In the duration helper, when the status is not the first in the array (`i >= 1 && i < array.Length`), the code subtracts the status date from the previous entry's date. It stores that in `elaspedTime`, which is misspelt, so I correct it to `elapsedTime`. Otherwise the end time is `buildFinished`, or `DateTime.UtcNow` if the build hasn't finished. For a `PromotionPending` status dated after the finish, the end time also switches to `UtcNow`. Negative results are clamped to zero. That result is `d`, and I'll call it `duration`. The branches, the `Ticks < 0` check and the zero `TimeSpan` all stay as they are.

In `RenderVariablePrompt`, `pv` holds the variables that have a `PromptType` and are not `VariableElementType.Added`. They are ordered by `DisplayOrder` and then by name using `NaturalComparer`. `promptVariables` describes that set. The predicate and ordering stay untouched.

Across the controller, the actions `ViewBuild`, `Metrics` and `UnitTests` probably all follow the same `var m = new BuildSectionModel(...)` pattern. So `m` becomes `model` everywhere it appears, including the reassignment after the build is fetched, the `PartialView` and `View` returns, and the breadcrumb calls that read `m.Build.Version` and `m.Build.Configuration.Name`. I need to catch every use in each method. The compiler will flag anything I miss, because these are locals. None of this touches signatures, view names or anything views bind to, so no Razor or client code needs to change.

There are no edge cases here beyond making sure each rename is complete and doesn't shadow another local. A test suite, if there is one for these helpers, should pin the exact HTML for several projects and several configurations. It should also cover a shared resource with null configurations, which should add no project or configuration links. For the duration helper, a test should check the previous-entry difference, the unfinished-build path that uses `UtcNow`, and the clamp to zero when the end is before the status date. All of those should pass unchanged.